When a user creates a configuration item and leaves the owner empty, the server fills in the bare user ID. The client's owner queries look for owners in the group/user form. So items a user makes while in a workflow group do not come up as theirs. The standard "owned" query misses them, and so does "find use" on that user. Newly made items should carry an owner that these queries match.

At present, when the new item's FLD_OWNER is empty, the creation path sets it to mzSession.UserObjectID and nothing more. The client's owner queries match owners of the form "GRP:x/USR:y", so a plain "USR:y" value slips past them. The fix is to build the default in that same form. I look up the user's group memberships through ServerStore.GetMemberPrivileges. For each membership I resolve the group with GetCacheObject, and I take the first one that is a workflow group. That matches what the client treats as the home group when the user has not chosen one. If the user is in no workflow group, I fall back to the bare user ID, since there is no group to qualify it with. I use TryCast on the cached object so that a stale or missing group is simply skipped rather than thrown on. I keep this in a small private function so the creation code stays a one-line default. Owners that the caller supplied are still left alone.

The test should put the user in a workflow group "Ops" and create two servers without an owner. It should then check that the standard owned query reports 2 rows. It should also check that "find use" for owned-or-assigned on the user lists both items, with no errors shown.